Two identifiers in the UI panel/element code are misspelled. The element-type getter on C_UIElement is spelled "Elemnt", and the button-lookup parameter is spelled "butttonType". Please fix both spellings so the API reads correctly and is easy to find and call. Behaviour must stay exactly the same.

C_UIPanel looks up UI elements by comparing each entry in mmc_UIElements against the requested type. It does this through C_UIElement's getter f_GetElemntType, which is misspelled. f_GetButton takes a parameter named butttonType, with three t's. Neither typo changes behaviour, but the getter's name is public API, and callers have to reproduce the typo. I'm renaming the getter on the abstract C_UIElement to f_GetElementType and updating the call site in C_UIPanel. The parameter rename is local to the method, so it affects nothing outside it.

Adding a correctly spelled alias would leave two names for one thing, so a clean rename is better. Because the getter is public, every other caller of f_GetElemntType across the project also has to be updated, and I still need to check for them. A subclass that overrides or shadows the old name would need a look too. The compiler will catch any call I miss.

A quick test would check that f_GetUIElement and f_GetButton still return the matching entry, and still return null when nothing matches.